The league test suite covers striking another league's town, but it has nothing for the league war's capital fights. No test shows a player sieging another league's capital during the war: opening the stage, seeing its defence, sending an army, playing the battle and getting the score and contribution. No test shows reinforcing my own league's besieged capital with troops either, including the refusal when no troops are chosen. I want both flows covered end to end against the fake server, so regressions in the war screens, the siege level or the aid request are caught.

The town-strike test already drives a whole battle. After the server answers the strike request, it waits in the host's frames until a running GameLevel_LeagueStrike appears. It throws two arm units (101 and 102) in at fixed points, calls endDispatch(true), and waits for the CW_LEAGUE score request. The siege test needs the same loop with a different level type and score opcode. I don't want to copy it, so I will lift it into a generic helper, Play<T>, that takes the level type and the score op and returns the captured request. The strike test then calls it with GameLevel_LeagueStrike and OP_TOWN_STRIKE_SCORE. The old comment about the reply being read in the host's frames moves onto the helper.

The siege's begin reply carries a hero block with the same layout as the one inside the existing Boss writer, minus the leading exp. So I split Boss into the exp int plus a Hero(e, level) call, and Boss's output does not change. I prefer that to writing the hero fields again by hand, which would drift if the format changes.

Both new tests need the same path into the war UI, so a SiegeView(holder) helper drives it. It sets placeholder array lengths for the prefabs: seven kingdoms in GUILeagueBattle_Main.m_To, and four creep kinds for the SiegeView and SiegeAdd arm arrays and sliders. Then it opens the league, clicks m_EventOP_4, and replies with war state STATE_WARING on kingdom 2. It sends seven kingdoms with kingdom 2 held by the given league, then clicks m_Action. It answers OP_WAR_ATTACK_VIEW with three stages, clicks m_StartBattle, and answers OP_WAR_DEF_INFO with HP 600 and eight creep rows, the first four filled. The holder parameter matters: 11 is another league, which gives the attack path, and 14 is presumably my own league, which gives the reinforce path. I still need to check that the fixture's league id really is 14.

For the siege test I check that the view shows "600/1000" HP, then go to battle and send arms, and check that Invade.battleMode is modeSiege. The action button sends OP_WAR_ATTACK. I hand-build the begin reply: the town's creeps, the hero via Hero, and one creep in tactic cell 5. Play<GameLevel_LeagueSiege> then fights it out. The score request should carry 2 in its 8-bit field. After the battle the siege scene should be reset to 0 and the mission should record a win. The result reply (30, 200, 900) should set the contribution to 30. The field widths have to match what the client reads, so I'll check them against the parser before trusting the test.

For the reinforce test, m_ToBattle must be hidden when I hold the capital. m_ToAdd asks for the army, and the test answers with SendArms. Confirming with nothing chosen must give Message 2137 and send no request. One Increase on the first slider shows "1/10". Confirming then sends OP_WAR_AID; I expect 1 then 0 read as 16-bit ints, probably a count followed by a terminator or the next slot, so I'll confirm the meaning from the writer. Reply 51 should raise Message 2130.

The main edge cases are that Play only acts once per level instance, through the played guard, and that the 9000 wait is long enough for the scene to load.